When VB code calls Array.Sort on an array, the converter leaves the call as it is. The Java output then names a .NET type that does not exist in Java. A plain single-array Array.Sort(arr) should become Java's Arrays.sort, just as Math.Max or Console.WriteLine already take their Java names.

Calls with more than one argument must be left alone. VB's extra arguments can mean something Java's overloads do not, such as sorting a second array alongside the first, so translating them blindly would produce wrong Java.

The FrameworkMethods table maps framework static methods to their Java spellings, keyed by the declaring type's full name plus the method name. The rewrite only fires for a call made through a System type name. Console already has a guard: its entries are used only when splitting the argument text on commas gives exactly one piece, because WriteLine("{0}", s) fills placeholders and has no direct Java equivalent. Array.Sort has no entry, so it passes through unchanged.

I'll add System.Array.Sort with the fully qualified java.util.Arrays.sort, so it resolves without relying on an import already being present. Array needs the same one-argument guard as Console. Array.Sort(keys, items) sorts a second array in step with the first. The index-and-length overload does not line up with Java's from/to range either. So I'll extend the existing condition to exclude both types unless the split gives one piece, rather than adding a separate check. Since && binds tighter than ||, the two type comparisons group correctly. The summary comment above the table needs rewording: it currently says Console's entries are also taken for a call with no arguments, and Array joins Console in the one-argument rule.

The existing snippet test should gain an array parameter and an Array.Sort(arr) line. It should expect Arrays.sort(arr); in the output, which suggests a later step probably shortens the qualified name into an import. Because of that, the body lines may no longer sit at a fixed offset from the top. The test should find them by skipping to the line after the opening brace, not by a fixed skip count.